An article's price groups are always read from the main list (PREISGRP). The main client's own price groups (MANPRGR) are ignored, the way 009 reads an article's size range ignores nothing. The main client's groups should take precedence, with PREISGRP used only when the client has none. Test fixtures have to supply the tables this reading needs.

Today PreisGruppenSaetze reads only "preisgrp" for the article, and the group lookup by size falls back to it after checking "manprgr". I want PreisGruppenSaetze to look first in MANPRGR, filtered on the main client from AI_Mandant.getHauptMandant() and on IARTNR. It falls back to PREISGRP only when that yields nothing. The size-lookup fallback then has to read PREISGRP directly, otherwise it would just repeat the MANPRGR search.

Finding the main client means reading MANDANT, so every test fixture that builds PREISGRP now also needs MANDANT (NUMMER, HAUPTMANDA) and an empty MANPRGR (MANDANT, IARTNR, GRUPPE). Otherwise the new lookup probably fails on missing tables. In this fixture both stay empty, so the existing PREISGRP-based expectations should still hold through the fallback. The import test gets a main client "01" flagged "J" and checks getBestAll for branch 701. A further test could pin down that MANPRGR rows win over PREISGRP.